The puzzle scripts have become hard to read. Some fields are written but never read, and there are single-letter counters and vague local names. In the ring-rotation script, the meaning of the completion check is not clear from the code. We want this code tidied so behaviour stays exactly the same and the logic is easier to follow.

In RingsRotateTo, AngleOld is set to 400.0f at setup and overwritten with ZAngle in the update, but nothing ever reads it. I can delete the field and both assignments without changing any behaviour. The completion check on rings other than "Ring00" counts finished rings in a variable named j. That counter starts at 1, not 0, and is compared with AllRings.Length. The start value probably accounts for the ring itself or for Ring00. I'm not sure which, so I keep the start value and the comparison exactly as they are. Renaming it finishedCount makes the purpose readable next to the nested k loop.

I could fix the off-by-one question or restructure the loop here, but that would be a change in behaviour, not a cleanup, so I leave it out. The same kind of renames and dead-local removals belong in the other puzzle scripts. Nothing here should change at runtime, so the check is that every ring puzzle still completes and resets exactly as it did before.